In the file-open menu page, the code that builds each recent-file entry and each backup entry stores the entry's container in a local variable called `grid`. The container is a vertical StackPanel, not a Grid. The name misleads anyone reading or editing these loops, and it invites mistakes such as assuming Grid rows and columns exist. I'd like the local in both places named for what it actually represents, one list row. Behaviour, layout, tooltips and logging should stay exactly the same. This is a readability cleanup only.

There are two loops in this page. One builds the recent-files list and the other builds the backups list. Each creates a `StackPanel` with `Orientation.Vertical` and a `MaxWidth` cap, and sets the full path as its tooltip through `ToolTipService.SetToolTip`. It then adds one or two `TextBlock` children, the file name and, for recents, the last-edit time. Finally it appends the panel to `FileOpenVM.RecentsUI` or `FileOpenVM.BackupUI`. In both loops the panel sits in a local named `grid`, although nothing about it is a Grid. The existing comments already call it "the row", so the variable name is the only thing out of step.

I'm renaming the local to `row` in both loops. That matches the wording of the comments and describes the panel's role in the list, not its type. I considered `panel` or `stackPanel`, but those repeat the type the declaration already shows and say nothing about its purpose. I also considered switching the container to a real `Grid` so the old name would fit. That would change layout behaviour, and the vertical stack of name over time is what the rows need, so I'm not doing it.

Each `grid` is declared inside its own loop body, in a separate block, so the two renames can't collide with each other or with `filenameText` and `lastedittimeText`. Every use has to change together: the declaration, the tooltip call, each `Children.Add`, and the final add to the view-model collection. A missed one is a compile error, not a silent bug. Nothing outside these blocks refers to the name, and the collections receive the same object as before.

No new test is needed for behaviour. Any existing UI or view-model test that populates `RecentsUI` and `BackupUI` should keep passing unchanged. If one were written, it would check that each entry is still a vertical `StackPanel` whose tooltip is the full path, holding the expected text children.